The support-select screen's controller is hard to read. The boolean that records whether any friend or mercenary entry has its "SelectLight" highlight active is named as if it meant "not a friend light". Anyone reading the check that clears the selected support gets the logic backwards. The coroutine that builds the support lists also fetches the "SupportTipBox" prefab into throwaway locals with meaningless names. I want the flag named for what it tracks and the list-building code tidied, with no change in how the screen behaves.

The private bool isNotFriendLight is set to true when the loops over friendGrid and mercenaryGrid find a child whose "SelectLight" object is active. Afterwards, if the flag is still false, support is set to null. So the flag really means "some select light is on", and the negation in its name makes the condition look inverted. The doc comment above it already describes it as tracking whether any selection highlight was found. I'm renaming it to hasSelectLight so the later check reads naturally: no select light means no support. It is private, so every reference is in this class: the field, the two assignments and the one condition. Nothing outside should need changes, but a quick search for the old name is still worth doing.

In UpdateSupport, ObjTemp and ObjTempTemp each hold the result of GetLuaBehaviour.LuaInstance.GetGameObject("SupportTipBox") for exactly one line before being passed to PublicTools.NewGameObject. Renaming them would still leave two locals holding the same lookup. Passing the call directly to NewGameObject removes the noise and keeps the order of calls the same: a tip box first, then the friend boxes under friendGrid, then a tip box and the mercenary boxes under mercenaryGrid. The lookup is still made twice, once per grid, as it is now.

This is meant to change no behaviour. The flag is still only ever set to true in the code involved, and it is still read in the same place. The comment's note that it is never reset here stays accurate, and I'm not changing that in this pass. A check should confirm that with no active SelectLight, support ends up null, and that with one active it is kept. It should also confirm that each grid still gets one tip box ahead of its entries.